The menu's profile button does nothing when tapped, so players cannot see their own profile (name, grade, main deck) from the entrance screen. Tapping it should open the profile modal showing the player's details, and the modal should close like the other menu modals do.

MenuSceneManager wires the other entrance buttons in its setup: shop, config and purchase log switch displays through SettingDisplay, and info, help and rule open a webview through prefabWebview. btnOpenProfile exists on entranceDisplay but has no listener, and the manager has no profile modal prefab to open. I'll add a serialized prefabProfile next to prefabWebview. Then I'll hook the button so it opens it with ModalWindow.ModalObject and calls Init on its ProfileModal component, which probably fills in the user data. A full display type doesn't fit, because the profile is a popup over the menu, the same as the webview.

The boot scene has to assign prefabProfile. The ProfileModal needs its card image prefab, the grade sprites and the main deck slot lists set, or Init will probably fail on empty references. The menu test should click btnOpenProfile and wait until txtUserName reads the player's name. It should then close the modal and check that info, help and rule still open afterwards.